The behavior that animates a progress bar's value breaks when the value changes while no bar is attached, either before attaching or after detaching. Every value change also leaves another animation clock composed on the bar. Value changes should animate smoothly without either problem.

Right now the value-change handler builds a DoubleAnimation from oldValue to newValue. It starts it on AssociatedObject with HandoffBehavior.Compose. The comment says Compose avoids a visible jump. But the animation already starts at the old value, so replacing the running clock shows no jump either. Compose keeps each earlier clock in the composition chain, so rapid updates pile up clocks on the bar. With SnapshotAndReplace the current value is captured and the previous clock is dropped. The handler also dereferences AssociatedObject unconditionally, which fails when the bound value changes before OnAttached or after OnDetaching. A null-conditional call fits here, because with no bar there is nothing to animate.

The collection view filter behavior gets the same attach and detach guarding. A test should set the value on an unattached and on a detached behavior without throwing, and check that repeated updates end at the latest target.